New accounts start with 50 gems even though no such grant is intended. The camp should show 0 gems for a fresh player, the camp's gem count should match the account's stored cash, and gem-spending flows must keep working for players who actually have gems.

Right now a freshly created account arrives in the camp with 50 gems: the K1 camp test expects "gem: 50". M3 and S2 rely on that silently. M3 asserts "gem: 40" after paying a 10-gem price. S2 buys a premium box with bone and gem. The gems they spend come from an unstated default. Once a new user starts with no cash, these purchase tests have nothing to pay with. So I want the balance they need to be set up explicitly on the user record, through `st.users[ch.user_sn].cash = 50`, inside the setup lambda, which for M3 already sets `exp` and adds an item and which S2 gains for the first time. That keeps the expected "gem: 40" arithmetic unchanged.

The same setup belongs in the other spend tests: the Level10 pact helper and I8's socket preserve. Tests that assert the default change too. K1 now expects "gem: 0", and the mail receive total drops from 55 to 5. Character creation should pin down that Player.Instance.Gem equals the stored user cash.